Loading a save lets the file say which class to build for each object, and the loader builds whatever class and assembly it names. Saves should only be able to produce the game's own item, quest, extra-stat and recipe-list classes. Any other type named in a save should stop the load with a clear error.

The serializer settings in DataToLoadSave use TypeNameHandling.Objects, along with ignoring null values and missing members. With that setting, Newtonsoft resolves every "$type" in the file against any loaded assembly. Turning type names off is not an option, because items and quests are polymorphic and a save has to record which subclass each one is. So I keep TypeNameHandling.Objects and add a SerializationBinder. I subclass DefaultSerializationBinder and override only BindToType, so writing keeps the default BindToName and saves keep their current format. The binder accepts a name only when the assembly matches the one holding Item and that assembly's GetType finds the type. The type must then be assignable to Item or Quest, or be exactly ItemExtraStat or RecipeListWrapper. Anything else throws a JsonSerializationException that names the type and assembly.

This allow-list is probably too narrow in places, so it needs checking. The root DataToLoadSave object, or other nested objects, may also get a "$type" written, and if so a normal save would be rejected. I also need to check that the load code catches the new exception rather than crashing. Tests should confirm that a save made by the game round-trips, and that a "$type" naming a System class, a type in another assembly, or a game class outside the list fails to load.